Some form event handlers have names that do not match the control or form they belong to. The SurveyPreview form's Load handler is named PreviewSurvey_Load, and there are similar cases elsewhere. This makes the code harder to navigate. Handler names should follow the owning form or control's name.

The SurveyPreview form currently wires its Load event to a method named PreviewSurvey_Load. That method builds the single ColumnHeader for the list. The form itself sets base.Name to "SurveyPreview", so the handler reads as if it belongs to a different form. The same drift shows up in TitleLook, whose handler is LookTitle_Load, and in a dialog where SurveyBtn's click handler is still the designer default button1_Click. I want each handler named Form_Event or Control_Event after its owner, as the designer would generate it today.

This is a rename only. The method body stays as it is, and the only other reference is the `this.Load +=` subscription in InitializeComponent, so both must change together or the build breaks. Nothing else should reference these private handlers, but a quick search is worth doing. Behavior is unchanged, so a test only needs to confirm that the forms still load and populate their lists.